When the schedule list is reloaded several times in quick succession, for example right after adding or removing a task, the rows can appear twice or show an outdated list. An older reload that finishes late should never overwrite or add to the result of a newer one.

LoadTasks clears _list and then awaits GetScheduleTasksAsync. It runs in the constructor and again after each add or remove, so two calls can overlap. Both clear before their await and both append rows once their await returns. If an older request returns after a newer one, its rows are added too, or they replace the current list with stale data. Clearing first does not help here, because each clear happens before its own await.

My fix is a per-instance counter, _loads. Each call takes the next value before it clears, and it checks after the await that it is still the latest call. If it is not, it returns without touching _list. I prefer this to cancellation tokens because it needs no changes to the service API, and the UI thread keeps increment and compare ordered. I apply the same guard to the sibling tabs and views that have the same clear-then-await pattern. A test should resolve two loads out of order and check that only the newer result is rendered, once.